The game's scripts are meant to build and run as a standalone console program, loading a scene and then taking commands one per line from standard input. The sprite casts in the slot menu, shop and inventory do not work there. They cast loaded assets with the bare name `Sprite`, which does not reliably mean Unity's sprite type in that build. Those casts should always produce the engine's sprite, so that the save-slot screen shows each character's equipment and spell icons instead of failing to build or showing nothing.

In `SlotMenu`, the saved slot's Head, Chest, Foots, Right and Left images are filled by indexing the preloaded tables (`HeadTab`, `ChestTab` and the rest) and casting with `as Sprite`. The spell icons do the same from `SpellTab[Offset + j]`. The project also uses `Sprite` as a member name for the character, as in `GlobalVars.Sprite.Classe` and the `Sprite` field on the test scripts, and it probably has a type of its own by that name. C# looks at global-namespace types before types brought in by `using UnityEngine`. So in the standalone build the bare name can bind to the wrong type. The cast then either fails to compile or quietly yields null, and the `Image` is left with no sprite.

I will write `UnityEngine.Sprite` in full at every such cast. A `using Sprite = UnityEngine.Sprite` alias at the top of each file looks shorter, but it probably clashes with a global type of the same name. Renaming the project's own type would touch far more code, including every `GlobalVars.Sprite` use. Full qualification changes only the cast target and leaves the indexing and the alpha dimming of unlearned spells (`Spells[j] == 0`) as they are.

The same pattern appears in `Shop`, where `Resources.LoadAll` results are indexed and cast, and in several places in `Inventory` for swords, bows, staffs, helmets, armors and boots. Those need the same treatment, and I still need to search the project for other bare `as Sprite` casts. A test should load the LoadSlot scene with a saved slot, run a frame, and inspect a slot's Head image and a Skill image. Each should report a non-null sprite with a name rather than a missing one.